On Linux, stopping a capture does not work while no packets arrive on the chosen interface. The capture loop stays blocked and the worker never finishes. Stopping should take effect promptly even on an idle interface, such as loopback, so the UI and tests can end a capture reliably.

Right now the adapter is opened with pcap_open_live using a 1000 ms read timeout, and the loop calls pcap_next_ex. It breaks on a negative result and skips a result of 0, which it treats as the timeout. On Windows that timeout makes the call return periodically, so the loop gets to check for cancellation. libpcap on Linux does not end a read on its timeout while no packet comes, though. On a quiet interface pcap_next_ex never returns, and a cancel from Termina is never seen. I could pick a different timeout value, but that changes nothing on Linux. Closing the handle from another thread to unblock the read is risky.

So I'll call pcap_setnonblock on the handle after a successful open, and in the loop treat rez == 0 as "nothing yet": sleep 100 ms and continue. Busy-spinning is not an option. The IPv4 and length filtering stays as it is. pcap_setnonblock probably still needs adding to the interop declarations in Utils. A test should capture on "lo", send a few UDP datagrams and a TCP SYN, then call Termina. It should check that the worker stops being busy within a few seconds and that the connection counts are correct.